The exporters test meta attribute bits with bare numbers. The XML exporter uses 131072 to keep the ID meta from becoming an element and 32 to decide whether the category label and list are written. Other exporters use 2 and 4 for album and artist sorting and the search bar. Nothing in the code says which meta each number means, so the checks are hard to read and easy to get wrong. They should name the meta they test, with no change in output.

Today the XML exporter reads the "export|meta|tracksAttributes" and "export|meta|albumsAttributes" masks. If bit 131072 is set, it clears that bit with an XOR, and the comments call it only "bit 131072". The category block is gated on the album mask ANDed with 32L, and the comment calls it "bit 32". The same 32L test appears in the HTML exporters' NOCAT styling and legend code. The 2 and 4 comparisons against "export|meta|albumsSortBy1" and the OR of 4L into the PHP search-bar column sets are just as opaque. The cause is that nobody uses the named meta identifiers that MetaDataManager presumably already defines.

I will replace each literal with the matching MetaDataManager constant: ID_ID for 131072, ID_CAT for 32, ID_ALBUM for 2 and ID_ARTIST for 4. I prefer this to adding local constants in each exporter, because the bits belong to the meta model and the exporters should share one definition. I will reword the comments to name the bit, not its value.

The risk is a wrong mapping. I still need to confirm that those constants equal exactly these values and have a type the `& ... > 0`, `^=`, `|=` and `==` expressions accept with the long settings. The XOR guarded by the AND test should still only clear the bit. A test should export with the ID and CAT bits set and cleared and check that the XML holds no ID element, and that the category elements appear only when CAT is set.